The Host test-command interpreter throws on malformed input. A "wait" command with a non-numeric duration, or a "key" command with no key name, crashes instead of reporting back. Both should instead return a readable error message, the way unknown keys already do.

Right now the "wait" case calls float.Parse on arg1 with the invariant culture. A missing or garbled duration throws a FormatException or an ArgumentNullException, and that escapes the command loop. The "key" case already returns "Unknown key" when Keyboard.current[arg1] is null. It still indexes the keyboard with arg1 unchecked, though, so a bare "key" with no argument probably throws inside the indexer. I'd rather every command path report problems through the returned string array, which is how callers already see errors.

For "wait" I'll switch to float.TryParse with NumberStyles.Float and InvariantCulture, and return "Bad duration '…'" on failure. A plain try/catch would also work, but it's noisier and swallows unrelated exceptions. For "key" a null guard in front of the lookup is enough, and it reuses the existing message. Tests should pin down that "wait abc", "wait" with no argument, and "key" with no argument each return a single error string and do not throw.